The progress handler for area (map) jobs names the first count from a "PROGRESS" line "next". Both its doc comment and its local variable use that name. The code divides this count by the total, so the count is really the number of points already finished. The name suggests an upcoming index and misleads readers about what the reported fraction means. The wording should match the real meaning, with no change in behaviour.

ReportProgress splits the rest of a "PROGRESS" line and requires at least three parts. It parses parts[1] and parts[2] with the invariant culture and ignores totals of zero or less. It then reports Math.Clamp(next / total, 0, 1) to job.Progress. The inline example says "PROGRESS 30 120" gives 0.25, which only makes sense if the first number counts completed work, not the index of the item about to run. Calling it "next" is wrong in both the summary comment and the out variable. I'm renaming both to "done" so the comment, the variable and the example agree.

This is a pure rename. The parsing, the clamping, the guard on total, and the skipping of late progress lines after the response is delivered all stay as they are. The same clean-up of unclear local names is happening elsewhere in the codebase, so it fits that pass. The emitter of these lines probably already sends a completed count, but I'll still check it so the new name doesn't claim something the producer doesn't do. A test should pin "PROGRESS 30 120" to 0.25 and show that out-of-range counts still clamp.